The customer group enum is being renamed away from its old member names such as TJFAW and FAWGM. This card reader class still compares against those old names in its constructor and in every card read and write method, so it stops compiling once the old members are gone. It should refer to the Tianjin and Guanghui groups by their new enum names, with no change in behaviour: the same reader is picked for the same group, and the same card operations run. Any other group should still get no reader.

Today the constructor looks at RunTimeInformation.CustGroupFlag once. For CustGroup.TJFAW it creates a QUADEDOR_ClientCard as reader_TJ. For CustGroup.FAWGM it creates a GH_RFIC_Card as reader_GM. Either one is also stored in reader. For any other group reader stays null, so IsConnected reports false, OpenDevice returns false and CloseDevice does nothing. The card methods, meaning reading the buy-car date, reading the first-protect flag, writing customer info and writing the buy-car date, check the same flag again. The TJ branch calls SearchCard and then the read or write on reader_TJ. The GM branch returns the bool from reader_GM directly.

The need comes from the enum rename. Every comparison against TJFAW and FAWGM here has to point at the renamed members. In this class those are the Chinese-named members 天津 and 广汇. I'm keeping the change to a one-for-one substitution in each if and else-if. The code suggests a bigger cleanup: store the group once, or send these operations through IReadCard rather than branching to the typed fields. The comments say outright that these calls go to the typed field for the group and not through the interface, and the TJ path has its own SearchCard step and IsBeep handling. Changing that is a change in behaviour, and it does not belong in a rename.

The edge case I care about is consistency. The constructor and every method must compare against the same member for each group. If the constructor tested 天津 while a method still tested some other name with the same value, nothing would break. But if any branch drifted to a different group, the method could end up calling reader_TJ or reader_GM while that field is null. So I'll change every occurrence in the file together, in the constructor and in all four card methods, including the one that skips the connect-or-open step. Groups that match neither branch keep falling through, as they do now.

Other files in the project are moving off the same old names, and some of them use numbered members such as CustGroup1 and CustGroup2 for what were TJFAW and FAWGM. I still need to check that the enum actually declares 天津 and 广汇. I also need to check that they carry the same underlying values as the members those other files compare against. If they don't, this class would disagree with the rest of the client about which group is Tianjin and which is Guanghui. A search for any remaining use of TJFAW or FAWGM across the solution is also due before this builds.

A test should fix three things. With the flag set to the Tianjin group, the constructor picks QUADEDOR_ClientCard and each card method takes the TJ branch. With the Guanghui group, it picks GH_RFIC_Card and the methods return the GH reader's result. With any other group, reader is null, IsConnected is false, OpenDevice returns false, and the card methods fall through and do not touch either typed field.